Some comments in the round-combat code still use old all-caps names such as ATTACKER and DRAW. The real enum members are CampType.Attacker and CombatResult.DrawGame. Those comments should name the real members, so readers can search for them and match the comment to the code.

In GetAliveActors, the comment says any camp other than ATTACKER counts as defenders. The code right below it compares against CampType.Attacker. The comment before the result loop says the outcome stays DRAW, yet the variable is set to CombatResult.DrawGame. Neither all-caps name matches a member used here, so the comments point readers to identifiers they won't find. I'll change them to Attacker and DrawGame and leave the logic alone.

The skill damage code has the same kind of stale wording: its defence comment mentions PHYSICS and MAGIC where the checked value is AttackType.PhysicalAttack. That comment sits next to a real behaviour change, the SkillType check moving from "not Basic" to "Normal or Unique". That change can be pinned down by a test on how hit-back and rush skills compute damage. For this file the edits touch comments only, so nothing about runtime behaviour needs a test.